The game data portal address is fixed in the server-call base class, so every build and deployment talks to one host. It should come from deployment configuration instead. Separately, outgoing requests currently go out without their target URL or success/failure handling attached, so calls cannot work.

Right now GCServerCall hardcodes m_base_server_url and exposes it through BaseUrl. To point a build at a different portal, someone has to edit source. I want to read it from the GAME_DATA_PORTAL_URL environment variable when the object is constructed. The catch is that GetEnvironmentVariable returns null when the variable is unset. Concatenating with "?" then yields just a query string, and nothing fails at that point. I should probably check how BaseUrl and its callers behave with null, and decide whether to fail early or log. Deployment docs and launch scripts also need to set the variable.

In the send path, the uri is built, but nothing is assigned to request before request.Connect() runs. So the request has no address and no callbacks. I will set request.UrlStr to the built uri and wire m_call_succeeded to server_call_succeeded. I will wire m_call_failed through a lambda to server_call_failed, because the delegate signatures may not match directly. A test should set the variable and check that UrlStr begins with it and carries the key parameter. It should also confirm that the success and failure callbacks reach the matching handlers.